ExcelScript formulas should be evaluated with usual operator precedence and the script's locale, and errors should come back as a message instead of crashing. An unknown variable inside an expression must be reported by name, for example "Cost is not a recognized variable."

The symbol table's two lookups check VariableSymbols or FunctionSymbols with ContainsKey. If the name is missing, they throw ExcelScriptException with "is not a recognized variable." or "is not a recognized function." after the name. For the new evaluation path, ExcelScriptException gets a constructor that takes a second argument, probably position or context for error reporting. So every place that throws it has to be updated. These lookups work on a bare name and have nothing to put there, so they pass null. I prefer updating each throw site over keeping a one-argument overload, so that no call can quietly leave out the context where it exists.

The message text must stay exactly the same, because the evaluator probably passes the exception message through as the result's error. A test should check that evaluating "Cost * 2" with no variables fails with exactly "Cost is not a recognized variable." Other throw sites in the project still need a look for the new constructor.